Filtering a dynamic data collection with `QuerySettings.Where` ignores the operator for ordinary string and number values. A `Contains` on a string field or a `LessThan` on a number field does not filter as asked. String and numeric conditions should apply their operator (contains, less-than, and so on) so that query settings return the rows users expect.

The switch on `queryWhere.Value.Value` matches `DynamicContextObject<string>`, `<double>`, `<int>` and `<decimal>` and then unwraps them with `?.Value`. `QueryWhere.Value` is a `SerializableObject` built straight from a raw value such as "MA" or 10, so its `Value` is probably the plain string or boxed int, not a context wrapper. If so, none of the typed cases ever match. Every condition then falls to the default branch, which only compares for equality and so ignores `Contains` or `LessThan`. The fix is to match the primitive types themselves (`string`, `double`, `int`, `decimal`) and pass them straight to `MatchString`, `MatchDouble`, `MatchInt` and `MatchDecimal`. This keeps those helpers and their operator handling unchanged.

Edge cases: a null value does not hit the string case, because a type pattern does not match null, so it goes to the default branch. Other numeric types, such as long or float, also still fall to the default branch. The default branch's comment about comparing against "the wrapper's inner value" probably needs a second look.

A test should build rows with a string Name and an int Amount, then apply `Contains` "MA" together with `LessThan` 10. Only "Gamma" should remain, which shows both operators are applied and combined with And.